In the toolbox helper module, the project parameter of getWeatherMethod and getModelCountData has an unclear, oddly cased name (prJECT), and a doc comment repeats it. It reads like a typo and makes these helpers harder to follow and search. The parameter should have a clear, descriptive name in both signatures and in the comment. Behavior must not change.

getWeatherMethod takes the project and reads weather-sta.cli from base_path plus the current scenario's scenario_txtinout. It returns "Observed" when the file has more than two lines. getModelCountData takes a project too, but its doc comment says the argument is never read and the counts come from the project open in MainWindow. In both, the parameter is called prJECT. I'll rename it to currentProject, which matches how the window refers to its open project (current_project). I'll update the body of getWeatherMethod and the comment on getModelCountData to match. This is part of a wider naming cleanup alongside other tidy-ups, such as parameterIDLooKUp becoming parameterIDLookUp in the export control.

The rename only touches the parameter name, so positional callers are unaffected. I still need to search for any call that uses the old name as a named argument. I won't remove the unused parameter from getModelCountData, because that would change the signature for every caller, and the comment already documents that the argument is ignored. No test needs to change. A quick check should confirm the weather label still comes out the same for an empty or missing station file and for one with entries.